LargestExp2 rounds down, so when the spectrum analyzer sizes its FFT from a sample count that is not a power of two, the buffer can be shorter than the samples it must hold. It should round up to the power of two at or above n, and SmallestExp2 should round down.

Today LargestLog2 shifts n right until it reaches 1, giving the floor of log2. LargestExp2 therefore returns the largest power of two not above n, and SmallestExp2 doubles that when it falls short. The spectrum analyzer copies n samples into LargestExp2(n) * ZeroPadding points. For n = 1000 the FFT length comes out as 512 before padding, which is too short. The names read naturally as "the large one" and "the small one", so I swap the meanings rather than rename, and I update the doc comments to say so. LargestLog2 now counts k up until 1L << k reaches n. That keeps n <= 1 at 0, so LargestExp2 returns 1 there. SmallestExp2 halves p when p exceeds n, guarding p > 1.

Tests should pin the new results: LargestExp2(6) is 8, LargestLog2(1000) is 10, SmallestExp2(5) is 4. Exact powers stay unchanged, as in LargestExp2(8) and SmallestExp2(8). SmallestExp2(1) stays 1. Every caller of either function still needs a look, because its meaning flips. The smoothing loop that runs FFTs in place on a sub-range of Data probably can no longer hold the FFT with the new sizes. It should work in a separate vector and copy each block back into Data.